Recording a video, whether from saved annotations or live action, misbehaves: after each frame is written, the code passes the locked bitmap's pixel pointer to a GDI handle-deletion call. That is invalid and may corrupt state or fail. Frames should be written cleanly, with the bitmap released correctly.

In both branches, non-live and live, the frame code locks a bitmap with LockBits in Format32bppPArgb and hands bitmapdata.Scan0 to mf_vg.WriteFrame. It then calls DeleteObject on that same Scan0 before UnlockBits. Scan0 is a raw pointer into pixel memory that LockBits gives out. It is not a GDI object handle, so DeleteObject has nothing valid to act on. At best it fails silently. At worst it frees a handle whose value happens to match, which would be hard to trace. The memory behind Scan0 belongs to the Bitmap, and UnlockBits is the only release the lock needs.

The fix is to drop the DeleteObject call in both branches and keep WriteFrame followed by UnlockBits. I shouldn't swap in some other release call, because nothing extra is owned here. If DeleteObject has no other callers, its P/Invoke declaration may become unused and is worth checking. A test should record several frames in each mode and confirm that the output is intact and GDI handle counts stay stable.